The camera job code has several robustness problems. Failed-decode images come out with a stray ")" in their file names because the timestamp format string is malformed. If saving a failed picture throws (folder cannot be created, disk full, bad path), the background loop dies, and the image is neither disposed nor removed from the queue. The worker threads start even when startup reports failure. Errors while stopping the job are swallowed silently. File names should be clean, one bad save should not kill the loop or leak images, threads should run only after a successful start, and stop failures should reach the user.

In the decode-failure handler the file name is built with a format item that has a ")" inside the braces. That ")" ends up in the custom DateTime format, so every saved name gets a literal parenthesis. Deleting the ")" fixes it. In the loop that drains `failedPicture`, the directory check, `ImageData.Save`, `Dispose` and `RemoveAt(0)` all run one after another with no guard. Any exception from `CreateDirectory` or `Save` escapes the loop. The thread probably ends, and the head entry stays queued with its image undisposed. I'll wrap the directory work and the save in a try block and report failures through `OnErrorMessagedEvent`, as the rest of the class does. Disposal and removal go in a finally block, so a picture that cannot be saved is dropped rather than retried forever. Losing one failure image is better than blocking the queue.

In the start routine, the thread-launch section runs unconditionally after the setup steps, even when `ret` is false. That starts Job1 and Job2 against devices that failed to initialize. Gating the section on `ret` keeps the return value and the thread state consistent. One thing still needs a look: whether stop or a later start assumes `th1` and `th2` are non-null after a failed start. The stop routine's empty catch around `cameraClient.Stop()` and `SetCommand(0xA2)` hides real problems, so it should raise the same error event with a message.

Other files are being hardened in the same spirit: query values are escaped in URLs, null `data` is handled, and a token result now needs an `access_token`. Tests should pin down three things. The generated name matches `CAM#1-` followed by 17 digits and `.jpg`. A save that throws still disposes and dequeues the image and raises the error event. A failed start leaves no worker threads running.